The photo comparison form's code is hard to follow because many names say something other than what the code does. A handler called ResetZoom actually starts a rectangular selection, ApplyFitView starts a crop, and buttons named flip or rotate-left really pick a grid style. Zoom and crop modes are set with bare numbers, a mouse-state flag doubles as "save dialog accepted", a local variable is misspelled, and several results are stored but never used. Please make the names and values describe their real purpose, without changing any behaviour, so that future changes are safer.

The form's handlers work, but their names point the wrong way. ResetZoom clears ZoomInZoomOut and SmartZoom and then puts the active image into crop mode 1. ApplyFitView asks whether to turn sync off and then arms crop mode on one image while clearing it on the other. ActivateMainFit and ActivateCompareFit call ApplyFitView, so they are really crop entry points. ActivateMain fits the main image to the window, ActivateMainView starts a crop, and ZoomMainFitHandler just forwards to the zoom tool. I will rename each one after what it does: StartRectangularSelection, StartCrop, CropMainMenuClick, CropCompareMenuClick, FitMainToWindowClick, CropMainButtonClick and ZoomToolButtonClick. Because these are event handlers, the designer wiring that refers to them must be renamed too, or the build breaks.

The bare 0 and 1 given to ZoomMode and CropMode are the next problem. The existing comment has to explain that "only the chosen image gets CropMode 1". I will use ZOOM_MODE.NoActiveMode, CROP_MODE.NoActiveMode and CROP_MODE.CropLeftTopWaiting, and reword the comment to say that the chosen image waits for its top-left corner. Two things still need a look: that the properties are typed so these values are accepted, and that NoActiveMode and CropLeftTopWaiting map to 0 and 1. Any code that still compares these properties against raw numbers must give the same answers afterwards.

The Save As paths reuse isMouseDown as a "dialog confirmed" flag. Each path clears it, shows the dialog, and saves only if the FileOk handler set it again. Reusing a mouse flag is a trap, because any mouse handler that touches it could cause or block a save. I will give this its own field, isSaveConfirmed, declared next to the other fields. I still need to check whether isMouseDown is used elsewhere for real mouse tracking, so that it keeps working. The DialogResult from ShowDialog was never read, and the flag is what decides, so I drop the local.

The control names are wrong in the same way. The three grid-style buttons are called flipButton, gridStyleButton and rotateLeftButton, yet they select no grid, centre lines and a full grid. I will rename them noGridButton, centreLinesButton and gridButton, and rename the other generic or misleading buttons and menu items in the designer to match their roles. InitializeGridView becomes SetGridStyleOne, next to SetGridStyleZero. It still sets GridStyle 1 and leaves centreLinesButton, the control that was gridStyleButton, flat. ResetFlatStyles and the designer have to use the new names.

There are smaller tidy-ups. scaledHiegth becomes scaledHeight, including inside the comment that works through the 400x600 example. tmpName becomes thumbPath. Unused results are dropped: the OleDbParameter locals self1 to self3, rowsEffected, _add from imagesNames.Add, and result from the print dialogs in the other files. OleDb binds parameters by position, so while I take the unused locals off the AddWithValue calls I must keep each call's order exactly as it is. That is path, comment, rulerscale for INSERT and comment, rulerscale, path for UPDATE.

Nothing here should change behaviour, so tests should fix the current behaviour in place. Calling StartCrop on one image should leave that image waiting for its top-left corner with zoom off, and the other image with crop off. Cancelling Save As should write nothing, and accepting it should save in the format that matches the chosen extension. A 400x600 image should give a 100x150 thumbnail. Each grid-style handler should leave only its own button flat. The comment and ruler-scale database round trip should still store and read the right values for both images.